In the curve click handler, the local flag `shoutADrag` has a name that does not say what it records: whether the user clicked the curve and pane that are already selected. The name makes the toggle logic hard to follow. It should read plainly, with behaviour unchanged.

The handler computes `shoutADrag` as `grdata.selCurve == i && grdata.selPane == lastPane`. In other words, it is true when the clicked curve is the one already selected in the same pane. The flag is used twice. First, it decides whether `Curve_X_Ax` is toggled or reset to false. Second, it gates the block that calls `showMainAndHarm(0)` when `KurzorPos` is non-empty, then calls `ShowCursorsPanels`. The comment above says a drag starts either way, so a name about a drag is misleading. `reselected` describes the condition itself.

This is a pure rename of a local variable. The expression, both uses, and the ordering relative to the `selPane`/`selCurve` assignments and `SelectedRefresh` all stay the same. Nothing outside the method can refer to the name. A similar unclear local elsewhere in the codebase, `uniArchFilest`, is being renamed to `rootGroup` to match `wi.rootGroup`. No behavioural test is needed beyond confirming that the project builds and that a second click still toggles `Curve_X_Ax`.